In the TEL Einsatz window, the geocode action always sends "Strasse Hausnummer, Ort" to the geocoder, even when no street is entered. Such an Einsatz then gets no usable target. Without a street, the operator should still get a target position, set to the current map centre, so the Einsatz can be placed by hand.

Right now the handler first checks that the Einsatz from Me.Tag is in EinsatzColl and hides lblErrorGeocode. It then always calls GeoCodeAsync with EDL.Strasse, EDL.Hausnummer and EDL.Ort joined together. If Strasse is empty or only whitespace, the query is basically ", Ort" or worse, and that cannot give a useful point. The better choice is to skip geocoding in that case instead of sending a weak query. The operator has probably already placed the map where the incident is, so Form1.GetCenterLatLon is a sensible fallback.

GetCenterLatLon returns a PointF, so I pass Y as latitude and X as longitude to SetzeKoordinaten, with 0 as the third argument. I still need to check what that third argument means. I trim Strasse so that a blank string counts as empty. A Nothing value would still throw, so I should check whether Strasse can ever be Nothing. A test should show that an Einsatz with an empty street ends up with the map-centre coordinates and makes no geocode request.